When a device has no connection info, the business rule that checks whether a new graphical T-tap link command may run throws a null reference exception. It should not crash. It should treat the device as having no connectable that matches the link type, and then decide from DestinationLinkType as it already does.

The rule refuses the command when none of the device's connectables offers a LinkConnection whose LinkType matches addNewGraphicalTTapLinkCommand.Link.LinkInfo.LinkType and no DestinationLinkType is given. It calls connectionInfo.GetConnectablesThatCanConnect() directly, so if connectionInfo is null, probably because a device has no connection info available, the evaluation throws instead of returning a verdict.

The smallest fix is a null-conditional call on connectionInfo. A null connectionInfo then makes the whole FirstOrDefault expression null, which satisfies the existing "is null" check. A missing connection info is therefore treated the same as "no matching connectable": the command is refused only when DestinationLinkType is also null. That matches the intent stated in the comment, and it is better than a separate early return, which would have to repeat the DestinationLinkType logic.

I should check earlier in the method whether connectionInfo is dereferenced before this point. A test should cover null connection info in both cases: with DestinationLinkType null it returns false, and with it set it continues past this check.